The offset error calibration boxes for channels A and B take their value straight into the configuration with no unit conversion. A user who types an offset in millivolts gets it treated as volts. When they switch the input range, for example to SE ±5, a small millivolt offset then looks far out of range. The run fails, or the offset register comes out wrong. Entered offsets should be read as millivolts.

Right now, when offsetErrorValueCheckBox is checked, TextBoxTryParseDouble reads offsetErrorValueATextBox and offsetErrorValueBTextBox. The parsed number goes straight into input.ConfigA.OffsetErrorValue and input.ConfigB.OffsetErrorValue. The rest of the calculation probably works in volts, so "2" in the box becomes 2 V. On the ±5 range that is far outside the small window of allowed offsets, which the new test's comment puts at about ±4.9 mV. The fix is to scale by 1e-3 where the text is parsed, for both channels. The model and register maths then keep their units. Changing the config's own units would spread much further through the code.

Other places still need checking: any code that writes OffsetErrorValue back into these text boxes, plus default texts and labels. They should show millivolts too, or a round trip would shrink the value a thousandfold. The test should type 2 into channel A, run, then switch inputRangeAComboBox to SE ±5 and run again. It should pin down that the error provider stays empty, the run button turns LightGreen, and the offset register text changes with the range.